When a cached data file entry is marked Dead, for example because Refresh freed its records after writing the file, the lookup silently treats it like any other stale status. Nothing says why. The reason should be stated in the code so that the re-read is not later removed as an accident. Behaviour must not change.

Inside the loop over existing entries, the code first forces the status to AllChecksToDo when drr is PrepareFile. It then leaves the loop when dfdOne.drs is DetailsForEnquiries, AllChecksToDo or Dead, and a fresh entry is built below. The first two clearly mean "read again from scratch". Dead is a different case: the entry's records were freed, probably by Refresh after it wrote the file. Grouped with the other two in one condition, that reason is invisible. Someone could drop Dead from the condition, or handle it later in the checkBoxFromRaw branch, which would then work on an entry with no records.

I will give the Dead check its own early break with a comment that explains it. I am not adding a new status or branching, because the outcome (leave the loop, build a new entry) is exactly the same, and the order before the checkBoxFromRaw branch stays as it is. A test should confirm that a Dead entry still leads to a newly built entry and never reaches the raw-file branch.